The part of the packing loop that fills in each item's size and UPC code is cluttered. It uses fully qualified type names, makes a string conversion that adds nothing, and keeps a temporary variable that is used only once. I want it tidied so it is easier to read, with identical results.

Right now the loop body gets the size label by calling `Rallato.OBROTIX.BLL.Size.EnSize(n)` and then calling `.ToString()` on the result. It builds a new fully qualified `Size` to call `GetUPCCode(sku, size)`, stores that in `uPCCode`, and only then assigns it to `item.UPC_CODE`. The code already sits inside `namespace Rallato.OBROTIX.BLL`, so the plain name `Size` should resolve to the same type. I plan to assign `EnSize(n)` straight to a string, which means it must already return a string and the `.ToString()` is redundant. The compiler will confirm that. Dropping `uPCCode` and assigning directly removes the temporary.

One risk is name resolution. If the file imports a namespace that also defines a `Size` type, such as a drawing library, the short name could be ambiguous. I still need to check the using directives before relying on it. Behaviour should not change at all. A test should pin down that for a given `sku` and size index `n`, `item.UPC_CODE` comes out exactly as before.